When regular expressions are not enabled, the search string should be matched as plain text. Today characters such as parentheses, dots, backslashes, braces or the pipe still act as regex syntax. A search like "pump (" can fail outright or match the wrong places. Users expect a literal search to find exactly what they typed, with or without "whole word".

In this branch the code first wraps Options.SearchString in "\b…\b" when WholeWord is set. It then runs replaceReservedChars over the whole result. That helper escapes only '*', '?', '+', '[' and ']', and passes everything else to Regex as pattern syntax. So "(" opens a group, "." matches any character, "|" splits alternatives, and "\" starts escapes. A plain search for "pump (" probably yields an unbalanced-group pattern instead of a literal match. The fix is to widen the helper's set to all regex syntax characters: backslash, parentheses, dot, caret, dollar, pipe, braces and '#'.

Adding the backslash to the set forces a change of order. If escaping still ran after the wrap, the "\b" markers would have their backslash escaped and lose their meaning. So I escape Options.SearchString first and wrap the escaped text afterwards, in both the WholeWord and the plain case. I keep the existing helper rather than switching to Regex.Escape. That keeps the escaped set explicit and leaves whitespace alone. A test should pin down that "pump (" with WholeWord returns no hits and raises no error. Earlier assertions on ordinary words should keep passing.